When a client sends INIT and then its first command right away, with no game step in between, the tank can lose that command and the turn stalls, or two pending reads compete for the same command. A tank should take its nickname from INIT and then still act on the command that follows, so clients do not have to pause after INIT.

Today `ReceiveFromClient` starts a receive on the socket every time it is called, and `HandleCommand` writes every reply into the single `command` field. For INIT, `HandleCommand` sets the nickname and returns without starting another receive. If the tank is already `isWaiting` for its turn, the receive it was waiting on has just been spent on INIT, so the real command that follows is probably never read. If something else calls `ReceiveFromClient` again instead, two receives may be pending at once, and two messages race for the one `command` slot.

I am adding an `isReceiving` flag. `ReceiveFromClient` returns early while a receive is pending, and `HandleCommand` clears the flag first thing. After INIT, if `isWaiting` is set, the tank starts a new receive. This keeps waiting in one place and avoids a queue. The empty message sent when a client closes still clears the flag in the same way. The test sends INIT before reading the first state, sends "L A" immediately afterwards, and checks that the panel shows "bob" and that `tank.turn` is 1. Reading the name from the panel needs a shared `Play.Panel` helper, which the battle tests also switch to.